The Aim helper in GameRun can only stop fighting once a window named by the stop string appears on screen. A test needs to fight until a tooltip text or element shows up instead, for example the tutorial's last tooltip, which isn't a bracketed window. Aim should stop on any matching text.

Today Aim takes the last screen from the output at each "aim" mark. It returns null (no more commands) when the mark isn't "aim", when the screen contains "[" + stop + "]", or when looks runs out. Otherwise it reads on a story, closes a new enemy popup, or taps ahead of the target. Because the brackets are wrapped around stop, only window names like victoryPopup can end the loop before looks runs out. The first-launch tutorial test wants to stop once "_lastTooltip" appears, and that shows up in a text line rather than as a bracketed window. So the check never fires, and the loop would burn through all 80 looks.

The simplest fix is to match stop as plain text and let callers who want a window pass the brackets themselves. I prefer that to adding a second parameter or mode. Existing callers of Aim that pass a bare window name probably need their argument changed to "[name]". Otherwise a bare name could match too early in unrelated text, so every call site still needs a look. The summary comment should describe the stop condition as screen text. The new test checks that the tutorial reaches _lastTooltip and ends in victoryPopup with two kills.